Role-based page permissions only work when a page's PageName is stored in lower case. Pages whose names have any upper-case letters are never found, so their enable settings are ignored. Lookups should match page names regardless of the case they were stored with.

Right now the loop builds PageSet keyed on PageName exactly as it comes from the data row. The comment says IsEnableOnRole lowers the name before looking it up, so a key like "UserEdit" is stored but never matched. Every mixed-case page silently falls through to whatever IsEnableOnRole does on a miss. I'm relying on that comment for how the lookup behaves, so I should still check IsEnableOnRole itself. The smallest consistent fix is to lower-case the key when storing it. I could instead change the lookup side or give the dictionary a case-insensitive comparer, but where PageSet is constructed and its other uses still need a look. Normalising here keeps the existing lower-casing contract in one direction. I'll compute the key once, not call GetFieldValue twice.

One edge case changes behaviour. Rows that differ only by case, such as "Home" and "home", now collapse into one key, and the first row wins under the existing ContainsKey check. That matches the stated "first row wins" rule. An empty PageName still maps to the empty key. ToLower is culture-sensitive, so I'd confirm the lookup uses the same call. A test should load a mixed-case PageName and assert that IsEnableOnRole returns its IsEnable value. It should also assert that a case-only duplicate keeps the first row.